The activity screen still relies on the client's old private enums for activity types, reward types and yes/no flags, and imports its role and base data as if they were namespaces. Elsewhere the client has moved to the enums shared with the game server, so this screen no longer fits that setup and needs to build against the same definitions. The behaviour must not change. The same seven activity kinds should be listed and opened. Baby, coin, gold and item rewards should show as before. Claim buttons should keep their current states.

This activity manager does three things. RefreshActTypeUI filters RoleData.roleInfo.Sys_Activitys down to seven activity kinds: sum consume, sum recharge, first recharge, discount store, invite players, new discount and adventure discount. OpenActivityUI then branches on sa_type to open the right panel, and for the store kind it sends GetActivityStoreRecord with sa_id. Several reward-list builders split each entry on ',' and compare rewardInfo[1] against CostType.Baby, Money, Gold and Item to choose the icon and the label. The invite and reward button logic checks sua_is_over and sua_is_get_reward against YesOrNo.Yes. All of those comparisons use CustomSystemType, CostType and YesOrNo. The code that goes with this, such as PayUIMgr and BabyCultureController, has already moved to the shared GameServer.ShareModel types (ActivityType, DataType). So this file is the one still on the old vocabulary.

The imports need fixing too. CommonMethod and PayUIMgr write GameRoleData.RoleData and GameBaseData.BaseDatas, which means those are classes with static members and not namespaces. A plain using on Client.GameRoleData is wrong for them. I'll make both of them using static. That keeps the bare RoleData and BaseDatas references in this file working without qualifying each one.

For the shared enums I'll bring in GameServer.ShareModel through an alias and qualify every use as ShareModel.X, not open the whole namespace. This file already pulls in Client, GameServer.Model, GameServer.BaseModel and the two static imports, and it uses short names such as Item. Opening another namespace full of short enum names probably risks ambiguous references. An explicit prefix also shows at each comparison which enum is meant. The mapping is by meaning, not by spelling. SumConsume becomes Sum_Consume, SumRecharge becomes Sum_Recharge, FirstRecharge becomes First_Recharge, InvitePlayers becomes Invite_Players, and DiscountStore becomes ActivityStore. NewDisCount and AdventureDiscount keep their names. On the reward side Baby and Item go to GameItemType, Money goes to DataType.Coin, Gold goes to DataType.Gold, and YesOrNo goes to ShareModel.YesOrNo.

The risky edge is the reward type column. One field, rewardInfo[1], is compared against members of two different shared enums, DataType and GameItemType. That only works if their numeric values don't overlap for Baby, Coin, Gold and Item, and if the values match what the server writes into the reward strings. BabyCultureController already mixes DataType.Coin and DataType.Gold into a material-type check, which suggests the codes share one space. Still, I want to confirm the actual enum values before trusting it. The same goes for the activity types. The sa_type values stored on Sys_Activity must equal the new ActivityType values, or the filter in RefreshActTypeUI would quietly drop activities and leave the row list empty. The (sbyte) casts on YesOrNo stay as they are. That relies on the shared YesOrNo having values that fit in a signed byte, which I should check.

Other files still need a look, because the build only works once nothing else relies on CustomSystemType, CostType or the old YesOrNo. Any remaining caller, and the place where those enums are defined, has to be updated or removed together with this one. The using changes here will also fail the build if GameRoleData or GameBaseData turn out not to be static-accessible classes, so I should confirm that.

For tests, I'd pin down that each of the seven ShareModel.ActivityType values gets through RefreshActTypeUI and that any other type is excluded. OpenActivityUI should route each kind to its panel, and gos[6] should be on only for sum consume. A reward string with each type code should produce the baby, "money", "gold" or item display. Finally, the button should be disabled once both sua flags are Yes, and it should be clickable when the activity is over but not yet claimed.